The casualty re-visit page will not compile against the business and data libraries because those libraries now live under the Cylaza.Mediware namespaces. The page still imports the old Cylaza.Sysatro ones. The page needs to build and run against the renamed libraries, with its registration date handling behaving exactly as it does now.

The page imports Cylaza.Sysatro.CAS.Domain and Cylaza.Sysatro.CAS.SqlDataLayer. The domain classes it relies on, such as CANewRegistrationBLL, SettingsBLL and OPAdvanceBLL, are now declared in Cylaza.Mediware.CAS.Domain, so every reference to them fails to resolve. I'll point both imports at the Cylaza.Mediware namespaces. The other partial of Casualty_CAReVisit also imports Core, so it needs the same rename, and its three imports have to move together. Any other file still naming Sysatro needs a look too.

The RegDate line reaches CultureInfo and DateTimeStyles through a bare "Globalization." prefix. That only works because System is imported at project level. Once Cylaza.Mediware namespaces come into scope, a partial name like that could probably bind to something other than System.Globalization. I'll write the prefix as System.Globalization rather than add a new import, so nothing else in the file can pick up a different binding. The call keeps the same formats, cultures, style and output variable, so it behaves the same. A build of the page, plus a re-visit that reaches the leave, session and token lookups, should confirm nothing else moved.